The packet handlers in this file mix conventions that the rest of the client is moving away from. They test success with one name for the error code while other handlers use different ones. They also fetch player, main and coach data from the data house with a `ushort` data-type key, while other handlers use a shared table enum cast to `int`. Bring these handlers in line with the single convention now used elsewhere. The aim is that success checks and data-house lookups mean the same thing everywhere, and that older key and error-code names can be retired without breaking this file.

Every receive handler in this file starts with the same gate: compare the packet's `m_eErrorCode` against `ERRORCODE_PACKET.ERRORCODE_OK`. If they differ, take the error path, which shows a popup, hides loading, or returns before data is overwritten. The handlers that touch cached state then pull objects out of `theManagerThirdParty.Instance.DataHouse` with `GetObject((ushort)THK_DATA_TYPE.eDataType_..., 0)`. The player lookup uses `eDataType_MyPlayerInfo`, the main/time lookup uses `eDataType_MainData`, and the coach lookup in the friend-list handler uses `eDataType_CoachFriend`.

Sibling handlers are being moved onto one vocabulary. The skill, sponsor/statistics and main handlers variously used `ERRORCODE_NONE`, `RFrieda.E_DataFirst`, `eDataType` and `appData.eTable_DataHouse`. They are switching to `ERRORCODE_SUCCESS` and to `GetObject((int)eTableData.eTable_X, 0)`. This file is one of the places still on the older names, so it needs to follow. Otherwise the shared keys and codes cannot be consolidated. I could keep `ERRORCODE_OK` as an alias, or keep the `THK_DATA_TYPE` keys alongside the table enum. But that leaves two names for one concept, and the point of the exercise is that a lookup key or a success check reads identically in every handler.

The error-code part is mechanical. I swap `ERRORCODE_OK` for `ERRORCODE_SUCCESS` in each comparison and keep everything around it the same. That covers the cash-use handler, the trade list, free-agent player info, the int-cast comparison, friend list and friend cancel. The int-cast form stays an int-cast comparison, so it still compares raw values. Those branches keep their existing behaviour. The cash-use handler still hides loading only on the error path. The trade handler still returns before the trade data is overwritten, so an error keeps the previous market list. This assumes `ERRORCODE_SUCCESS` carries the same underlying value the old success name did. That is probably true given the other handlers rely on it, but I want to confirm it in the enum before trusting every gate.

The data-house part needs more care, because the key now comes from a different enum. `eDataType_MyPlayerInfo` maps to `eTable_Player`, `eDataType_MainData` to `eTable_Main`, and `eDataType_CoachFriend` to `eTable_Coach`. The cast changes from `ushort` to `int` to match the `GetObject(int, 0)` form the other handlers use. The coach mapping deserves a second look. The skill handler also reads its `appDataCoach` from `eTable_Coach`, so after this the friend-list handler and the skill handler share the same object. I need to check that the coach data registered under that table really holds the friend fields this handler writes into. Otherwise the null check passes but the friend list lands somewhere unexpected.

Edge cases stay as they are. The stamina refill in the team line-up and training loops still sets `m_byStamina` to 100 even when no main data is present. Only the last-update time is skipped when `timeData` is null, and the mapping swap must not change that. Null results from the player and coach lookups still log and bail. The friend-list handler's log message still names `appDataNextMatch`, which is misleading but not something this change touches. Any other file still using `THK_DATA_TYPE` or `ERRORCODE_OK` needs the same treatment before the old names can go. Several more files are part of the same sweep.

A test should pin down two things. First, a packet carrying the success code goes down the success path and a non-success code triggers each handler's error branch, including the int-cast comparison. Second, each lookup returns a non-null object of the expected type: `appDataPlayer`, `appDataMain` and `appDataCoach`. In particular, stamina refresh sets the last-update time from `GetServerMinidate()` when main data exists, and the friend list populates the same coach object the skill handler reads.